Coin runs sometimes land in the wrong place after the pause that starts a new run. The coins are meant to follow one of the X lanes, but the first coins after the pause can appear at a position that is not a lane. Every run should stay on its chosen lane.

The coin coroutine reuses LEVEL_LOCALPosZ to hold an X lane, not a Z. When a run has more than 5 coins (LEVEL_SuitePieces > 5), it picks a new lane, resets the counter, copies the lane into LEVEL_LastPieces and yields for 0.5 s. During that wait, refreshRoads writes a road Z into LEVEL_LOCALPosZ, so when the coroutine resumes, the next coin takes its X from a road depth.

The smallest fix is to restore LEVEL_LOCALPosZ from LEVEL_LastPieces right after the wait, since that copy already exists. I'll update the comment so the next reader knows why. Giving the coroutine its own lane field would also work, but that touches more code and other readers of LEVEL_LOCALPosZ still need a look. A test should run the race for a while and check that every coin's x is one of the lane values. It should also check that each middle run has seven coins sharing a single x.